Types that hold their primary key and mapped members in public fields do not work with the object data access layer. Only non-public fields and properties are picked up today. For a class that keeps its id and data in plain public fields, the key cannot be read and the field values never reach the generated parameters. As a result, insert, read by id and delete by object do not behave properly. Public fields should be treated like any other mapped member. Users should be able to map simple field-based classes without wrapping every field in a property.

When the object data access code looks for a primary key value, it first tries objectType.GetField with only BindingFlags.NonPublic | BindingFlags.Instance. A public key field is not found, so GetField returns null. The NullReferenceException on GetValue then falls through to the property lookup. A field-only class has no property to fall back to, so the key is never read. The parameter-building side has the same gap. The method that collects mapped fields calls GetFields with NonPublic | Instance only, so public fields never produce columns or parameters. The fillParmeters comment says it already scans public fields, but only parameters that createParmeters has created get set. A public field's value is therefore silently dropped.

The fix is to add BindingFlags.Public in both places. Adding a property-style wrapper or a separate public-field pass would be more work, and it would break the ordering promise. The collection method keeps columnNames, parameterNames and the parameter collection aligned, fields first and then properties. It also works out idIndex from that order. Widening the flags keeps one loop, one ordering and one idIndex calculation. Once createParmeters creates those parameters, the fillParmeters comment about public fields needing pre-existing parameters no longer holds. I'll simplify it, and the comment on the collector should say "mapped fields" rather than "non-public fields". One thing to check is whether a public and a non-public member could share a mapped name, or whether compiler backing fields could now collide. That is probably fine, since only mapped members are used, but it still needs a look.

The test needs a class with public fields only: an int Id key and a string Label. It needs a mapping with primaryKeyMember='Id' and its own table, created and dropped in the fixture constructor alongside the others. The test should check that inserting returns 1, that GetById returns the stored label, and that delete by object returns 1. Deleting by object is what exercises the key lookup. Finally, CountAll should come back as 0.